The test helper that reads a product's sale status builds its query by pasting the product name into the SQL text. A name containing an apostrophe would break the lookup. The helper should look up any name exactly, matching how production queries are written.

Status(strName) concatenates the name into the SQL text, wrapping it in N'...' so that Unicode names such as "笔" still match. Any single quote in a test product name would end the literal early and produce a malformed query. Escaping quotes by hand is fragile. Passing the value as a SqlParameter keeps the statement text fixed. It also removes the need for the N prefix, because a .NET string parameter is sent as Unicode.

I will use the ExecuteForTable overload that takes a parameter array. No other code file changes, so that overload probably already exists, but its exact signature still needs a look. The helper keeps reading Rows[0][0], so a missing product still fails loudly. The existing tests that use Unicode names should still pass. While in the file, I will also tidy the trailing whitespace on the blank lines between test methods.